Progress status and sex codes are compared against bare numbers like 0, 1, 2 and 9 across several classes, so readers must rely on comments to know what each value means. These checks should use the project's shared named codes instead, with no change in behaviour.

In this loop, pd.progress is compared against 0, 1, 2 and 9 to set isSelect, isRun and isMarked on each test and to clear endSaiten on tmp. Only the nearby comment explains what the numbers mean. The sex checks elsewhere already have CODE_SEX_MALE and CODE_SEX_FEMALE in CodeConstants, so progress should follow the same pattern. I'll use PROGRESS_NONE, PROGRESS_SELECTED, PROGRESS_MARK and PROGRESS_COMPLETE. I still need to confirm that CodeConstants holds them with exactly the values 0, 1, 2 and 9, or add them with those values. This file probably also needs a using for WAVESCommonLib.src.common.constants, as the other files are getting.

This is a rename of literals only, so the if/else-if order and bodies stay the same. The fallthrough case also stays: any other value still adds a test with all flags false. A test should feed in each of the four progress values plus one unlisted value and check the resulting flags and endSaiten. The same applies to sex codes 1, 2 and some other value across the display helpers, which should keep the labels they give today.